The subjects page has two faults. After the courses finish loading, the course list stays hidden even though its segment is the one selected, so the student sees nothing until they switch segments. In the schedule, if the day is Sunday (not a class day), stepping left does not wrap back to Saturday as it does from Monday. Both should behave sensibly.

In the view model, the finally block of the subjects load always sets IsVisible to false. The comment there says the list is shown again through SubjectSegmentSelect, so on first load the list stays hidden even when segment 0 is active. I'll set IsVisible from SubjectSegmentSelect == 0 instead. That keeps it hidden when another segment is active and avoids forcing the user to toggle segments. The left-step handler only wraps to Days[5] when StepperSelectText is "Lunes". A day outside Days, such as "Domingo", probably falls through to the normal decrement path and does not land on a valid day. I'll widen the condition to also wrap whenever the current text is not in Days.

The tests should pin both fixes. After the four courses load, they should wait for vm.IsVisible to become true. In the schedule test, they should move to Monday, set the stepper text to "Domingo" on the UI thread, then step left and expect Saturday, then step right back to Monday.